Only findings can be handed to the chat today. In the log explorer, a suspicious line can be explained, but it cannot be carried into the chat with the lines around it. A capture observation offers "Ask LILA", but nothing responds. A PAN-OS config picked in the sidebar never shows its tree in the Config tab.

Wire these up. "Investigate in chat" on an explorer row should open the chat with that line and its neighbouring rows in order. "Ask LILA" on an observation should hand that observation over. Choosing a config should show its tree, and clearing the choice should empty it.

The main window view model already connects a handoff broker to the chat panel. The findings panel's AskLilaHandler builds a finding handoff and calls HandoffAsync, and the broker switches to the chat tab. The other panels now expose hooks of their own. LogExplorerPanel gets an InvestigateHandler that takes an EventExplainContext. PcapFlowsPanel probably raises an ObservationHandoffRequested event that carries the observation and its source name. Nothing in the main view model listens to either hook yet, so both actions do nothing. The Config tab has nothing to bind to at all.

For the explorer I will reuse the finding pattern: a static builder, BuildLineHandoff, that turns the context into an InvestigationHandoff. The evidence is the preceding rows, then the target, then the following rows, kept in order so the chat reads the line in sequence. The origin kind is LogLine. The id is "line:source:number" and the title is "Line N of source", both formatted with the invariant culture so ids stay stable across locales. The scope is the line's LevelDisplay and the stage label is "log explorer". The open source names are passed the same way the finding handoff passes names, and the question asks the model to explain the line in light of its neighbours. I could build the handoff inside the explorer view model instead. However, the broker and session manager live here, and keeping every handoff construction in one place matches the findings path.

For observations there is probably already a factory, CaptureObservationHandoff.Create, that formats the observation text. I will call it with the session's source display names and subscribe to the panel event with a lambda. The test expects the origin id "observation:syns.pcap:tcp-flag-balance" and content that quotes the SYN count, so the formatting should stay in that factory and not be copied here.

For configs I will create a ConfigTreeViewModel from the audit log and time provider and expose it as a property so the view can bind to it. The sidebar's PropertyChanged should react only to SelectedConfigSource. It then looks the selection up in configLoadService.Store.Sources by SourceId. If nothing matches, including a null selection or a config that has left the store, the tree is cleared. If the match is already the one shown (CurrentSourceId), I skip ShowSource so the expansion and search state are not rebuilt when the same config is reported again. I need to confirm that the sidebar picks a config automatically when a support file loads one, because the load-helper test expects the tree to show it without any click.

Both subscriptions are fire-and-forget, the same as the findings path. Any exception from HandoffAsync is left to the broker, which I still need to check handles its own failures.

Tests should pin down several behaviours. A single observation handed over switches SelectedTabIndex to ChatTabIndex and produces exactly one handoff-context message with the expected origin kind and id. A loaded support-file config shows its tree with the expected header, search and masked-secret behaviour. The explorer handoff should also get a check that the evidence order is before, target, after, and that the origin id uses the source and line number.